The explorer bar has three problems. First, the notification badge refresh timer is never stopped or released. Each time the badge feature is set up again, a new timer is created and the old one keeps firing. The same happens when the control is disposed, so worklist count refreshes and their completion handlers can pile up and outlive the control. Second, a request to navigate to an item that the user can see still shows "You do not have permissions to view this screen." instead of opening it. Third, the check for whether a click falls inside a group gives the opposite of the correct answer.

Right now the setup path assigns a fresh System.Timers.Timer to mNotificationBadgeRefreshTimer every time it runs. Nothing stops the previous timer, removes its Elapsed handler, or disposes it. The handler on RISDataStore's getSiteWorklistsCountCompleted event probably stays attached as well. Dispose(bool) only disposes components, and the timer is created in code, not in the designer. So old timers keep firing and the data store keeps the explorer bar alive. I'll add one private teardown routine and call it in two places: right before a new timer is created, and from Dispose when disposing is true. It runs only when the timer is non-null. It unsubscribes the data store event, stops the timer, detaches Elapsed, and disposes it. Unsubscribing with a new delegate instance works because delegate equality compares target and method. I should check that the completion handler is subscribed alongside the timer so the unsubscribe is balanced. The field is not nulled afterwards; that is harmless in both call paths, since it is reassigned right away or the control is going away.

In the navigate-to-item path, the code reads lookupItem.UltraItem.Visible and then shows the permission message no matter what the value is. When the item is visible, it should become ueBar.ActiveItem, ExecuteItem should run on it, and the method should return. The message should be left for items that are not visible.

IsClickWithinAGroup returns true when GetGroup(X, Y) is null, which is backwards. It should return true when a group is found.

Tests should confirm four things. Repeated setup leaves exactly one live timer. Disposing the control stops badge refreshes. Navigating to a visible item executes it without showing the message. A click on a group header is reported as inside a group.